Two problems in the customer ledger view. First, clearing the screen leaves the previous customer's total sale amount on display. Second, payment and withdrawal rows show a running balance of zero instead of staying blank like other non-computed values. Both mislead users reading the ledger.

The reset routine clears label_telno, txtMemo, label_count and label_balance, and sets m_fSaleTotal to 0. It never clears label_total, so the old total stays on screen after a reset. The fix is to empty label_total with the others.

The payment query (rows labelled "출금" or the alternative sPayment value) selects 0.0 AS cur_balance. The grid probably shows that as a literal zero balance on each payment line, which reads as a real balance. Changing it to NULL should leave the cell empty. The risk is that later code reads cur_balance as a number, for a running total or a format call. Any direct cast or conversion would then break on DBNull, so I need to check how that column is consumed. If it is unioned with a sales query, Access may infer the column type from the first branch, and I need to confirm the type stays numeric. A test should check that label_total is empty after a reset and that payment rows show no balance without throwing.